In the inventory's multi-part item logic, the local variable holding how many pieces to add per call is named `index`. It reads like a position, but it is a count: one piece in part mode, otherwise the icon total. Rename it so the loop reads as intended.

The loop that turns on child pieces of a multi-part item uses a bound called `index`. It is set to 1 when `toAddOnlyPartIfMulti` is true and to `iconController.Icons.Count` otherwise. The loop also stops once `iconController.Counter` reaches the icon count. The real position inside the loop is `iconController.Counter`, which picks the child to activate and is passed to `SaveMultiItemState`. Calling the bound `index` suggests it is that position, when it is only the maximum number of pieces to add this call. I am renaming it to `partsToAdd` to match the comment above, which talks about one piece per call in part mode.

This is a pure rename. The ternary, the loop's two-part condition, and everything that uses `Counter` stay as they are, so behaviour does not change. The variable is local to this block, so nothing else needs updating. No new test is needed; the existing behaviour of adding one piece versus all remaining pieces, capped at the icon count, should still hold.